The print-preview checks in the transaction and budget manager tests are copied in several places and differ from each other. The transaction test's check passes on any EndPrint, even if the pages go to the printer. The budget manager's first preview check never waits for the pages to be drawn. Every preview check should prove the pages were drawn into the preview itself.

In the transaction test I currently hook PrintDoc.EndPrint to set a Printed flag and then click cbtPPreview. I wait for the PrintPreviewDialog and for the flag, assert that the dialog's Document is the sheet's PrintDoc, and close the dialog. The flag goes true on any EndPrint, so a preview that sent output to the real printer would still pass. The budget manager test has its own copy of this. There, one preview only opens and closes the dialog. The later one checks PrintController.IsPreview, but it never asserts which document the dialog holds.

I'll fold these into one shared helper on HelpTests, next to PrintToPdf. It sets its flag from PrintController.IsPreview inside the EndPrint handler and also keeps the Assert.Same on the document. Then every call site gets the stricter check. Both budget manager previews and the transaction preview call the helper.

The handler is added on the UI thread through App.Ui, so the flag is set where printing runs. Each call adds one more handler, which is harmless because each handler only sets its own local flag. The test that matters is the one that previews after a real print. There the helper must still see IsPreview true, meaning the print controller did not stay pointed at the printer.